SetUserLanguage and SetSiteLanguage are marked idempotent on the JSON-RPC service even though they change stored language settings. Because of that marking, clients may treat them as side-effect-free calls. They should be exposed as ordinary state-changing methods so callers and the framework handle them correctly.

Both SetUserLanguage and SetSiteLanguage carry the JsonRpcMethod attribute with Idempotent = true. Each resolves ServerConfiguration.LanguagesAbsolutePath and passes it to LocalizationFacade to persist a language choice for an app. The doc comment on SetUserLanguage even admits that the method changes stored state despite the marking. In JSON-RPC frameworks of this style, an idempotent flag probably allows the method to be reached through GET-style or cached access. That is wrong for a setter, because repeated or cached calls could persist a change without the caller expecting it, or skip one.

I will drop the Idempotent setting from both attributes and keep the plain JsonRpcMethod. I will also reword the comment so it states only that the setter changes stored state. I don't rename anything or change any signatures, so callers that use POST are not affected. Any client that currently calls these setters over GET probably stops working, so I still need to check the client scripts for that. A test should confirm that both methods are no longer listed as idempotent.